When a PDF is rasterized into page images, the Ghostscript rasterizer is never released. It stays open after the method returns, and it also stays open if opening or rendering throws. Each conversion should free its Ghostscript resources once the pages have been collected.

Right now the method makes a GhostscriptRasterizer, opens the PDF at path with the version returned by GetLastInstalledVersion, and loops from page 1 through PageCount. It renders each page at 96 by 96 dpi and adds it to imagenes. The rasterizer is never disposed. If Open or GetPage throws, control jumps to the catch block and the instance is simply abandoned. Ghostscript keeps native state and probably a handle on the file, so repeated calls can leak or leave the PDF locked.

I'll put the rasterizer in a using block around Open and the loop. Dispose then runs on the normal path and on the exception path before the catch sees the error. A finally with an explicit Close would also work, but using is shorter. One thing needs checking: whether the images returned by GetPage stay valid after the rasterizer is disposed, since they leave the block in imagenes. A test should convert a multi-page PDF, still get one image per page, and then be able to delete or reopen the file afterwards.